The contact-list guard in IMContact's network-type Select Case names AIM and Yahoo members that probably don't match how IMNetworkType spells them. The project should compile. AOL/ICQ and Yahoo contacts should still refuse the action until their contact list is completed.

In IMContact, the Select Case on NetworkType checks whether the matching contact list is complete before allowing the action. Otherwise it throws InvalidOperationException. Two arms refer to IMNetworkType.IMNetworkTypeAim and IMNetworkType.IMNetworkTypeYahooMessenger. The AIM-like arm checks ParentApp.AimListCompleted and the Yahoo arm checks YhoListCompleted. The enum most likely names these networks IMNetworkTypeAOLICQ and IMNetworkTypeYHO instead, so these references probably don't resolve. That blocks the build, which also matters for the wider work of wiring _IMContactInterface properties into IMSMSContact and IMFedContact.

I am only renaming the two Case labels to IMNetworkTypeAOLICQ and IMNetworkTypeYHO. Each guard keeps the same list flag and the same exception message. I am not adding aliases to the enum, because that would leave two names for one value. I still need to search the project for other uses of the old names. A test should confirm that AOL/ICQ and Yahoo contacts throw InvalidOperationException before their list completes and pass once it has.